The PlayerImage class is cluttered with inline tracker references: "// ~ SLOTS-2178" above the active-and-enabled guards and "//SLOTS-1462" trailing every profilePicId assignment. They repeat across both the Facebook-ID and name-based loading paths and mean nothing to anyone without access to those tickets. The code should read cleanly on its own, with these ticket-number comments gone. Behaviour must stay exactly the same: the same guards, the same assignments, the same cache handling. The change should be purely cosmetic.

PlayerImage sets a profile picture in two ways, from a FacebookId or from a Name. In both paths it first checks that ProfilePic is non-null and isActiveAndEnabled. It then looks up a picture URL in the static ProfilePictures dictionary. On a miss it starts a LoadProfilePic coroutine through UnityRunner.Instance, with one success callback and one failure callback. Each callback returns early if the requested id or name has changed. The success callback re-checks the component guard, caches the texture or a null entry, sets profilePicId and calls SetupProfilePicture. A "You" name gets profilePicYou directly.

The annotations take two forms. A "// ~ SLOTS-2178" line precedes the top guard and both callback guards. A "//SLOTS-1462" trailer follows every assignment of profilePicId, whether it takes FacebookId or Name. Each tag is attached to a line whose purpose is clear from the code itself. The guard obviously protects against a destroyed or disabled image. The assignment obviously records which identity the current picture belongs to. The tags add noise and point to something a reader probably cannot resolve.

I could replace each tag with a descriptive comment. The guards and assignments are self-explanatory, though. There is already a comment about "You" and "VIPYou" and a "take my chances" note, which I leave alone. Adding new prose on every assignment would just trade one kind of repetition for another. So I remove the tags outright. Where a whole comment line holds only a tag, I delete the line. Where the tag trails a statement, I strip it and keep the statement.

The risk here is accidental edits to logic during a comment sweep. I need to confirm that every profilePicId assignment keeps its right-hand side. FacebookId stays in the Facebook path and Name stays in the name path. Ordering relative to SetupProfilePicture must stay as it is. On cache hits and texture successes the id is set before the setup call. In the null-texture and error branches it is set after. The guard in the name-based success callback spans two lines, condition and return, and must stay intact. The trailing whitespace after the Facebook-path callback guard is incidental, and I leave that line untouched.

Nothing else should need to change, since comments don't affect compilation. It would still be worth grepping the project for other SLOTS- references, so the cleanup is consistent if that is wanted. That belongs to a separate sweep and does not block this file.

No new test is warranted for a comment-only edit. Existing behaviour worth protecting includes a few cases:
- A cache hit sets profilePicId to the requested identity.
- A stale callback whose FacebookId or Name no longer matches does nothing.
- A disabled or null ProfilePic short-circuits both the entry and the success callback.
- A failed load caches null and shows profilePicLoading.

If such tests exist, they should pass unchanged. The build succeeding and a quick diff review for non-comment edits is the practical verification.